Lobby UI code cannot load the hint panel prefab because it is missing from the host's prefab registrations. Loading it by path fails or returns nothing, so hints do not appear in the lobby. Register the panel so it loads like the other lobby UI prefabs.

The static partial Host class registers UI prefabs by resource path through a Prefab helper. Each call passes the path, the required component types (RectTransform, mostly plus the view class), and in some cases a factory through SceneTable.RegisterPrefab. Lobby modals such as LoadingModal and ConnectionRetry are registered this way. The hint panel at "Prefabs/HintPanel" has no entry, so any lookup of it probably fails. I will add one Prefab call with RectTransform and HintPanel, placed next to the other lobby modals.

HintPanel has no namespace qualifier, unlike the Ixvirex.UI.Lobby types around it. I still need to confirm it resolves from this file's usings, or else fully qualify it. I also need to check that the resource path matches where the asset actually lives, since it sits outside the UI/Lobby folder. A plain Prefab call is enough because nothing suggests the panel needs a custom factory the way TutorialSkillHint does. A test should check that the path resolves to a prefab carrying both RectTransform and HintPanel.